The ZS report form has three problems. First, the summary-row editability check compares only the first eight characters of each column name with ItemOUT in the distinct table. Column names of any other length are matched wrongly, so cells get enabled or disabled incorrectly. Second, when saving or loading a report on a background thread fails, the error is thrown on that thread and lost, and the user never sees it. Third, if recalculating values fails partway through, the form stays frozen. Each of these should behave correctly, errors should reach the user, and the form should always unfreeze.

When summary rows are not to be updated, the cell-enabling loop checks whether a column's item is listed as an output. It does this by taking dc_Column.ColumnName.Substring(0, 8) and searching callaza_i_dtDistinctPVZS for a row with that ItemOUT. That assumes every column name is a fixed-length item code plus a suffix. The real convention seems to be the item code followed by one trailing character, so I'll compare ColumnName without its last character, Substring(0, Length - 1). The existing guards stay the same: the distinct table must be non-null and have rows. I should check that every column reaching this branch is at least one character long. Probably they all are, since they exist as form items.

The save and load routines CALLAZA_m_ThreadSaveVykazZS, CALLAZA_m_ThreadSaveVykazZSVV and CALLAZA_m_ThreadLoadVykazZS run on worker threads. The existing comment already admits the rethrown exception reaches nothing that catches it. At best the user sees nothing, and the process may even be torn down. Wrapping the thread start in a catch elsewhere wouldn't help, because exceptions don't cross thread boundaries. So the catch block itself has to report. The addon already has CALLAZA_p_SboApplication and a cancel caption in CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel. A MessageBox with one button, carrying the same form name, method name and message text as before, keeps the diagnostics identical and makes them visible. The finally blocks stay as they are, so whatever cleanup they do still runs. I should check that calling the UI API message box from these threads behaves acceptably. The rest of the code already uses the application object from them, so probably it does.

CALLAZA_m_PrepocetHodnot freezes the form before the cascade of cell writes and unfreezes it only on the normal path. The comment even states that an exception leaves the form frozen. The catch rethrows, which is fine here because this runs on the caller's thread. But a frozen form stays unresponsive to the user. I'll add a local flag that is set right after Freeze(true) and cleared right after the normal Freeze(false), plus a finally block that unfreezes when the flag is still set. I chose the flag over an unconditional Freeze(false) in finally for two reasons. The freeze happens only inside the lazy-load branch, so an unconditional unfreeze on the paths that never froze would be unbalanced. The flag also keeps the success path from unfreezing twice and still lets Update() run after the real unfreeze.

One edge case is an exception thrown by Freeze(true) itself. The flag isn't set yet, so nothing is unfrozen, which is correct. Another is an exception thrown by Freeze(false) on the normal path. The flag is still true, so finally tries once more, which does no harm. The status-bar text is not cleared on the error path, and I'm leaving that as it is.

No other files need to change. I'll update the comments next to each change so they describe the new behaviour rather than the old caveats.

For tests, I want a column whose name is longer than nine characters. Its enabled state must depend on whether the name minus its last character appears in ItemOUT. Forcing a failure inside a worker save or load should show a message box naming the method. Forcing an exception mid-cascade in CALLAZA_m_PrepocetHodnot should still rethrow with the method prefix, and the form should end up unfrozen.